Opening a saved custom list in the dynamic list while the scanner page has category filters selected overwrites that saved list's own categories with the page's selection. The saved list should stay as it was, and the dynamic list should still show the carried-over categories.

Today, when the scanner page has no category filters, the dynamic list gets a new FilterConditions built from customList. When it has some, customList itself is handed to the page and its CategoryFilters are replaced. That mutates the stored list, and any later edits on the dynamic list page probably land on it too. So the saved list's categories quietly follow whatever the scanner page last had. The fix is to build a copy with the FilterConditions copy constructor in both branches and replace CategoryFilters only on the copy. The branch stays because the category carry-over is still wanted.

Until now the copy constructor dropped timeframes, order column and numeric ranges, and it appended the default categories. Copying in the second branch would therefore lose the list's settings. The constructor is being changed to copy these as they are, which makes the copy usable in both branches. The copy gets a new Id, and whether anything on the dynamic list page relies on the Id still needs a look. A test should pin down that a copy keeps categories, timeframes, order column, ranges and instruments while getting a different Id.